On a single business object, asking for activity details by id returns the details for whichever activity was requested first, even when a different id is passed later. Any code that looks up more than one activity through the same instance then gets the wrong details and products for every activity after the first. Each call should return details for the id it was given, while repeated calls for the same id should keep reusing what was already built.

Right now `GetActivityDetailsData` uses a null-coalescing assignment on `_activityDetails`. The first call builds an `ActivityDetails` for its `activityId`, and every later call returns that same object no matter which id comes in. Both code comments even record this. The method that fetches activity results by id calls it and then runs `PopulateProducts` on the result. That method therefore shows products for the first activity when it is called for a second one on the same instance.

I want to keep the cache, since rebuilding details on every call for the same id would cost database work. I only want it tied to the id. So I'll keep the last id used in a new string field next to `_activityDetails`. I'll rebuild when there is no cached object yet or when the requested id differs from the stored one. Otherwise I return the cached object. One thing I considered instead was a dictionary keyed by id. That would hold every details object for the instance's lifetime, and nothing so far calls for more than the most recent one. Dropping the cache altogether would change behaviour for repeat calls with the same id.

The server-name branching stays exactly as it is. A null `_serverName` uses the one-argument constructor, and an empty one uses the explicit-credential form. Comparing with `!=` on strings is a value comparison, so equal ids from different string instances still hit the cache. A null id is also handled the same way. Both comments need rewording to describe caching per id. Tests should check that two calls with the same id return the same instance, and that a different id returns a new object built for that id.